Nothing checks that a service tax master entered on the form and then closed without pressing Save is still stored when the user answers Yes to the save prompt. Silent loss of typed data would go unnoticed. This path needs a regression test.

The existing tests in this class drive FrmSrvcTxMst through ITaxClient, fill controls found with FormsUtils.FindControl, and check what the client stored. None of them, as far as I can see, cover the close-with-unsaved-edits path. I'll add a test that creates a fresh client, types an assessee name into tbAssee_Name and a registration number into tbRegNo_Premise, then calls Close instead of saving. I rely on the harness answering the save prompt with Yes; I still need to confirm how it handles that dialog.

After Close, I call ITaxClient.Pump so any queued save can finish before I assert. The test should pin down three things: STaxMstRetrieve returns exactly one master row, that row's Assee_Name is the typed value, and mCl.Errors is empty. The Single call also catches a save that runs twice. No production code is meant to change here.